In an interactive session, once a runtime error is let pass (the handler returns true to go on), the engine seems to stay in that pass-over state. A later line's error is then probably skipped silently instead of being reported. Each line's error should be reported on its own.

The interactive path runs a line by calling runner.ExecuteNext in a loop and then returns scope.CurrentValue(). When the RuntimeError handler returns true, the engine moves into EngineState.ErrorOneSkip so the failing statement can be passed over. By the comment I'm writing, the normal runner puts the state back to Running when it finishes a statement. The interactive loop doesn't do that reset, so the skip state probably carries into the next Execute call, and an error there, such as a divide by zero, never reaches the handler.

The fix is to check EngineStatus after the loop and, if it is ErrorOneSkip, set engineState back to Running before returning. That makes a pass-over last for its own line only. I'd rather match what the runner already does than change the handler contract. The test should pin the behaviour down. It sets A and a list X, then runs a broken もし line and expects exactly one error. It then runs C=A/0 and expects a second error. Finally it checks that the variables still hold values, including that Xの個数 gives 3.